The flat flag window's panels need working context menus. Today the list of context-menu actions for the sub-windows is never set up, so building a panel's menu has nothing to start from. Each panel's menu should offer only the export items, with no panel-specific actions of its own.

The FlatFlagWindow constructor sets oProject, oProperties and oSB, but it never assigns aSubWinContextMenuAIDS. DrawControls builds each panel's context menu from that array and then adds its export items. With the field left unset, it probably holds NIL rather than an array, so building the menu or looping over it fails or acts oddly. I will set it in the constructor to an empty __Array. Then the panels carry no actions of their own, and the export items DrawControls appends are the whole menu. This is better than guarding for NIL inside DrawControls, because the field is always a valid array from construction on and any subclass can still replace it after calling base.

The FlatFlagSubWindow constructor now keeps oFlatWin and starts aExpandedTextGUIElements empty, in the same spirit of starting shared arrays empty. I still need to check whether any subclass sets aSubWinContextMenuAIDS before base runs, since this assignment would overwrite it. A test should build a FlatFlagWindow, run DrawControls, and check that each panel's context menu contains exactly the export items.